In the editor's main window, some edits to the open file do not mark it as unsaved: changes made through the tree's context menu or by the delayed merge leave IsSaved untouched, so the user can close the window or open another file without being asked to save. The error-report menu can also stay disabled after errors appear. Under Mono, clearing the tabs while focus sits in one, or deleting the selected tree node, leaves the window in a broken selection state. All of these should behave correctly.

Today the window subscribes only to CleanupEnd on the current Fichier. The database object already funnels every data change through one method that bumps its change counter and sets Dirty, but the window has no signal from it. Each UI path has to set IsSaved itself, and the ones that don't (the tree menu, the delayed merge) are missed. Rather than chase every caller, I'll have Fichier raise a plain Edited event from that central method and have the window set IsSaved = false in a handler. In the setter I subscribe when a new file arrives and unsubscribe next to CleanupEnd when the file is replaced, so an old Fichier doesn't keep the form alive or flip its flag. One thing to check: the event may fire on a worker thread (the delayed path), so IsSaved's setter probably needs to be safe to call from there, or the handler may need to marshal the call.

The timer that refreshes the error count is a good place to also call VerifierMenuRapportErreursActif, so the report menu turns on as soon as errors exist, whatever produced them.

For Mono, when the file goes null I set tabControlMain.SelectedIndex to -1 before clearing the pages, so the selected page isn't read back while it is being removed. In the tree, OnDeleteSousGroupeFichier falls back to selecting the parent when no node is selected after removal and a parent exists. Tests should check that a tree-menu paste or a delayed merge leaves the window unsaved, that closing with DialogResult.No works, and that the hidden command-line modes still save and close.